When attachToMe is off, picking up the bronze key only spawns the sound, and it never goes away. No effect appears, the key stays in the scene, and OnLlaveBronceada is never set, so the key can't count as taken. attachToMe should only decide whether sound and effect are parented to the key.

Right now, in the pickup coroutine, everything after the sound is spawned sits inside the attachToMe block. The block is left open across the effect spawn, the static OnLlaveBronceada assignment, the wait and the Destroy of LlaveBronceada1. With attachToMe false, the sound clone is neither parented nor destroyed, and all the rest is skipped. That is a misplaced brace, not intended behaviour. I could add an else branch that repeats the cleanup, but that duplicates logic. Instead I make only the parenting conditional. The Destroy calls on both clones, the flag, the wait and the key's removal then run either way.

With attachToMe false, the clones are not children, so the key's destruction won't take them along. Their own Destroy after DestruyemeEn handles that. The sibling pickups (LlavePlateada, LlaveDorada, Lingoteplata, Trozo_Mapa, Obvivel_Blue_Sound) have the same nesting and get the same fix. A test should set attachToMe false, trigger the pickup, and check that the flag is true, both clones exist unparented and are gone after DestruyemeEn, and LlaveBronceada1 is destroyed.